In BonusTests, the comment above the guild ranking reward list checks says the close button leaves the crusade page. That is wrong: closing the list uncovers the crusade page again. The comment should describe that, so anyone reading the test knows what it expects.

The test clicks "Crusade/Button Reward" and finds the UI_GuildRankingReward. It waits for the rankingrewardlist request with rankingId 7, checks the "1-3" row, then switches to "Button Tab Total" and checks "100pt Crystals". The comment before the row checks says the close button "leaves the crusade page". That reads as if closing the reward list goes away from the crusade screen. What is meant is that the close button shuts the list, which sat over the crusade page, so the page shows again.

The fix is only to reword the comment so it says the close button closes the list and uncovers the crusade page. No code or assertion changes. The close-button steps come after this section, so I should probably check that whatever they assert, likely that the crusade area is visible again, still agrees with the new wording.